The return-journal test sells Tea twice and then Milk, and returns Tea. That means Tea is the first line of both the sale and the return, so line positions happen to match. A lookup that pairs the return line to the wrong sold line by position would still pass. The test should sell Milk first so that Tea sits at a different line position in each document.

ReturnJournalBooksTheLineAsItWasSold calls SellAndReturn with the barcodes "5801", "5801", "5802" and returns "5801". It then checks the SALE_RETURN journal: Dr returns 17.241, Dr tax 2.759, Cr cash 20.000. Tea is the first line in the sale and in the return, so the test can't tell a match on product from a match on line position. If the return posting found the sold line by index, this test would still go green.

I'll reorder the sale to "5802", "5801", "5801" so Milk comes first. Tea then becomes the sale's second line and the return's first, so a position-based pairing would pick up Milk's figures and break the expected amounts. The expected totals stay as they are, because Tea is still 2 x 10 inclusive. I'm also updating the comment to say Tea follows Milk and sits at different positions in the two documents. SellAndReturn probably just scans the barcodes in order, and it's worth checking that it really does.